The check that looks for a qualifying cable end depends on cable order. A cable found to qualify early can be forgotten when a later cable's first end does not qualify, so the overall answer comes out false. It should be true whenever any cable has a qualifying end.

In the loop over cables, `ret` is never reset between cables. When the part's ID differs from `scCable.ObjectID1`, the code assigns the result of `IsTargetClearBuffer(scObjTemp, scCable)` straight to `ret`. That assignment overwrites a true left by an earlier cable. The following `if (!ret)` then goes on to test the second end, so the final value depends on where the last checked cable happened to stop, not on whether any cable qualified. The existing comment also misstates this behaviour.

I will OR the new result into `ret` so that once it is true it stays true, and fix the comment to match. I am putting the call before `|| ret` rather than after it, so `IsTargetClearBuffer` still runs for every cable whose `ObjectID1` differs from the part's ID, in case it has side effects I still need to confirm. The branch that skips when the IDs match leaves `ret` as it is. Once `ret` is true, the `if (!ret)` block still does not run for later cables, which matches "true when any end qualifies". A test should use one cable that qualifies followed by one whose first end does not, and expect true. Reversing the order should give the same result.